The ladder object and editor code still lives under the old `_3S` root namespace, and the whole codebase is being moved to `PELTELOR`. This facade for `ILanguageModelBuilder6`, along with its usings, must move with everything else so that references resolve and the build stays consistent.

This facade sits in `_3S.ELREVIA.LadderObject.LanguageModel` and imports `_3S.ElreVia.Core.LanguageModel` plus the ladder object `Util`, `Entity` and `Entity.EntityElements` namespaces. The rename is happening across the ladder object, editor and core assemblies together. Once the core namespaces move, these usings no longer resolve. And if this file's own namespace stays on `_3S`, every sibling in `LadderObject.LanguageModel` that now declares `PELTELOR` loses implicit access to it. So I change the root prefix and nothing else. The mixed casing (`ElreVia` for core, `ELREVIA` for ladder) stays exactly as it is, because only the leading segment is being renamed.

Other files need to change too. Any fully qualified `_3S.` references, like the one in `LadderEditor.ModifyItemByCommand`, have to be updated. Anything reflective that carries namespace strings, such as serialized type names, probably needs a look as well. For testing, a clean build is the main check. A search for any leftover `_3S.` tokens in source would confirm nothing was missed.